Whenever the restore-settings dialog finishes, its connection should be closed. Today that happens only at the end of a firmware update. A restore started any other way leaves the link open, so a reconnect can end up holding the same serial port twice.

The restore dialog works over a `_connection` that it is given. Closing that link is currently the caller's job. The firmware-update path does it after its "Firmware Update Complete" message box by calling `_connectionManager.Disconnect(_connection)`, with a comment about the port being held twice. The other caller, probably the menu-driven restore, does nothing, so its link stays open while the user connects anew. Both callers reconnect after a restore, so the cleanup belongs to the dialog itself. I will override `OnFormClosed`, call `base.OnFormClosed(e)` first, and then `ConnectionManager.Instance.Disconnect(_connection)`.

I choose the close hook over a disconnect after each `ShowDialog` because it covers every caller and runs after the owner's screens have refreshed. On Mono that re-enabling may still touch the connection. The disconnect must also run when the restore failed, and the hook handles that too. The firmware-update disconnect then has to go, so the link is not disconnected twice. The settings test should assert that, after the restore and a fresh Ethernet connect, the restore's `connection.Connected()` is false.